The `out` parameter of `DecodeAllFile` is misspelled as `currentDecord`, both in the abstract declaration on `CompressList` and in `CompressListByList`'s override. It should read `currentDecoded`, so the API reads correctly and the name is the same across the class hierarchy.

Today `CompressList` declares `DecodeAllFile(out int currentDecord, out float percent)`. `CompressListByList` overrides it with the same misspelled name. The override zeroes `currentDecord` at the start and increments it after each file is disposed. It then derives `percent` from that count divided by `m_fileCount`. The typo is purely cosmetic, since C# matches overrides by signature and not by parameter name. Still, it leaks into IntelliSense and into any caller that passes the argument by name.

I'll rename it to `currentDecoded` in the abstract declaration and in this override together, so the names stay aligned. Behaviour does not change: the counting and the percent calculation stay as they are. Other subclasses of `CompressList` probably need the same rename for consistency. Any call site using named arguments like `currentDecord:` would stop compiling and needs a search. No new test is needed beyond building the project and confirming existing decode tests still pass.